On systems where the path separator is a forward slash, patient photos fail to appear. The patient edit screen and the patient list build or store picture paths with backslashes (the stored patient picture, a picture chosen in the file dialog, the "NOImage.jpg" placeholder, and the JPEG saved from the camera image). Loading or saving those images then fails. Photos should load, show and save on such systems, and keep working on Windows. The stored picture path the user sees should not change.

Every place that touches an image file on disk passes a backslash-separated string to Image.FromFile, or to Image.Save in the camera-save path. These strings come from several places: the stored CurrentPatient.Picture, OpenFileDialog.FileName, the application directory plus "\\picture\\NOImage.jpg", StrPath for the saved JPEG, and in the patient list the INI picture folder plus "\\NOImage.jpg" or the list column value. A runtime that does not treat backslash as a separator reads the whole string as one odd file name, so the load throws or finds nothing.

The smallest fix is to normalize at the point of use. I'll call Replace('\\', '/') on the string passed to FromFile or Save. Windows accepts forward slashes in these APIs, so behaviour there should stay the same. A UNC path should become a double-slash path, which Windows probably still resolves, though that is worth checking. I'm deliberately not rewriting the strings that go into TextBox_Video.Text or CurrentPatient.Picture. What gets stored and displayed stays exactly as before, and existing records stay compatible. Fixing every place a path is built would mean touching the stored data format and the INI-derived folder, which is a bigger change. A file name that really contains a backslash on a Unix system would be broken by this, but that is unlikely for patient photos.

The same calls in the patient list form need the same treatment, so both screens behave alike. The FileSystem.Dir existence checks still receive the original backslash strings. Whether they succeed on the target system still needs a look. A test should load a patient whose stored picture path uses backslashes and confirm the photo appears. It should confirm the placeholder shows when no picture is set, and that a saved camera image lands at StrPath and reloads while TextBox_Video keeps the original path text.